When a record is missing a mandatory field, or a mandatory occurrence of a repeating field, parsing fails with a raw out-of-range exception instead of a metadata violation. Missing mandatory data should surface as a clear metadata violation naming the field. Callers can then handle it consistently.

In the field loop, parsing catches a format-style failure and rethrows it as a MetadataViolationException that names the field and its index. A field that is simply absent, meaning the index runs past the end of the values, is not caught there, so the raw exception escapes. The repeating-field block does try to cover that case, but it catches IndexOutOfRangeException. The values probably come from a List-like collection (fieldValues has Count), and its indexer throws ArgumentOutOfRangeException, not IndexOutOfRangeException. So that handler probably never fires.

I'll add an ArgumentOutOfRangeException catch to the simple-field loop that reports "Mandatory field '{0}' not found in record." I'll also switch the repeating-field catch to ArgumentOutOfRangeException and keep its existing message with repeatingFieldLoopIndex. I'm catching the specific exception rather than a broad one so that the existing parse-error message stays distinct. Tests should cover a record that is one field short and a repeating field with fewer occurrences than required, and both should expect MetadataViolationException with these messages.